The map region we compute around a coordinate comes out with an almost zero longitude span. The code meant to find how far 500 m east and west reaches actually works out the latitude you would reach by heading east or west, and then treats that latitude change as a longitude span. The region should be about 1 km wide in longitude as well as in latitude, and should widen correctly as you move away from the equator. Otherwise the visible area is a thin vertical sliver.

Right now `east` and `west` come from the destination-latitude formula: an Asin of sin φ·cos δ + cos φ·sin δ·cos θ, with θ at 0.5π and 1.5π and δ = 500 / 6378137. With those bearings cos θ is essentially zero, so both values come back as roughly the starting latitude. `lngEast = 2 * (east - latitude)` and `lngWest = 2 * (latitude - west)` therefore end up near zero, and `longDelta` becomes a tiny span. The code comment even says that these are latitudes compared against the latitude. The cause is simply the wrong half of the destination-point formula.

I am switching to the longitude half, atan2(sin θ·sin δ·cos φ1, cos δ − sin φ1·sin φ2), and measuring from longitude 0, so the result is already an offset and needs no subtraction. I approximate sin φ2 as sin φ1·cos δ, which keeps the expression self-contained and is close enough over 500 m. Heading 270° gives a negative offset, so `lngWest` becomes `2 * -west` to keep both candidates positive before `longDelta` picks the larger. Converting back with 180/π is unchanged, and so is the latitude side (`latDelta`).

A test should check that at the equator `longDelta` is about the same as the latitude span for 500 m, about 2·500/6378137 radians in degrees. It should also check that the span grows roughly as 1/cos(latitude) at higher latitudes, and that east and west come out symmetric. Near the poles cos φ goes to zero, so the span can get large. That is worth a check, but atan2 keeps the maths defined.